The spike display panel misbehaves in several ways. The trace duration box shows and reads numbers by the machine's regional settings, so a value such as "0.5" is rejected or misread on systems that use a comma decimal separator. When spikes or clusters are hidden, their old curves stay on the second graph. The graph can run out of plots or colours when there are many unlabeled spikes or clusters, and the channel selection check walks channels outside the current range. I want the duration to work the same on any locale, hidden items to disappear, and large spike or cluster counts, and channel ranges, handled without errors.

The trace duration is stored in milliseconds and shown in seconds. Right now the code writes it to traceDurationComboBox with a plain ToString() and reads it back with a plain double.TryParse. Both follow the current culture. On a comma-decimal locale a typed "0.5" either fails to parse, so the handler just returns, or parses to something unintended. I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture, so the text always uses a dot and survives a round trip. Changing only one side would break that symmetry, so both have to change together.

On the second scatter graph, spikes whose Cluster is -2, and cluster mappings equal to -2, are skipped with continue. That leaves whatever data the plot at that index drew last time, so a hidden spike or cluster keeps showing its old curve. Before skipping, I'll call ClearData on Plots[spikeIdx] and on Plots[graphPlotIdx]. That way the plot stays at its index, which keeps later indices lined up, but it is empty.

The plot-creation loop contradicts its own comment. The comment asks for one plot per cluster plus one per unlabeled spike, but the loop runs from 0 to numClusters and adds a new ScatterPlot every time it runs. The count can come out too low for the spike loop, which indexes Plots[spikeIdx], and it keeps growing if this code runs again. I'll start at Plot2ScatterGraph.Plots.Count and go up to numSpikes + numClusters, so only the missing plots are created. Whether the collection ever needs trimming when counts shrink still needs a look. The cleared-data approach above probably covers the display side of that.

Cluster colours index Display.LineColors with cluser + 1. With more clusters than entries, that throws an out-of-range exception. Wrapping with modulo the array length reuses colours instead of crashing. Unlabeled spikes (cluser == -1) keep their separate branch. The channel-activity loop in the ChannelSelectionComboBox lock currently scans every entry of actChannels. I'll limit it to firstChannel up to, but not including, lastChannel, and still bound it by actChannels.Length, so that only the channels this display covers can mark the selection as changed. I need to confirm that firstChannel and lastChannel hold the intended half-open range at that point.

Tests should pin down several things. The duration text must round-trip under a comma-decimal culture, for example 1500 ms shown as "1.5" and "1.5" parsed back as 1.5 seconds. A cluster mapped to -2 must leave an empty plot. Repeated redraws must not grow the plot count past numSpikes + numClusters. A cluster index at or beyond the colour table's length must not throw. And an inactive channel outside the range must not trigger a change.